The CPU bus read and the side-effect-free read used to show memory (the one that returns "what the CPU reads") each carry their own copy of the chain that lets MB03, DivIDE and Element answer before RAM. The two copies must stay identical, or the memory view will show bytes the CPU never sees. Adding or reordering a device today means editing both places. I want one shared definition of that chain, with both reads behaving exactly as they do now.

Today `Rd` masks the address to 16 bits, then asks MB03 (only below 0x4000, passing the live `M1` flag), then DivIDE (also only below 0x4000), then Element when `IsElement` holds at any address. Only if none of them answers does it read `RAM[adr & 0x3FFF, RamMap[adr >> 14]]` and, if `ULA.HGFX_On`, call `HGFX_ReadByte`. The second read repeats the same three checks in the same order, passing false for m1, and then returns the RAM byte without the HGFX hook. The checks are already word-for-word copies apart from the m1 argument, which is the duplication I want gone.

I'll put the chain in one private static helper that takes the address and the m1 flag and reports through an out byte whether a device answered. `Rd` passes `M1`, the other read passes false, and each keeps its own RAM fallback, so the HGFX hook stays only on the CPU path. Passing m1 in, rather than reading `M1` inside the helper, keeps the display read from looking like an opcode fetch to MB03. That probably matters if MB03 reacts to M1 reads. The helper must keep the bounds exactly as they are: MB03 and DivIDE only below 0x4000, and Element at every address. A test should pin down that for each combination of enabled devices and for addresses on both sides of 0x4000, both reads return the same bytes as before. It should also check that `Rd` passes the real M1 to MB03 and the display read always passes false.